Every test that builds the UI harness writes a temporary RFID tag file into the system temp directory, and nothing ever deletes it. Across many test runs these files pile up. Disposing the harness should clean up its own temp file.

Right now the Ui constructor creates a uniquely named file, rfid-tags-plus-a-GUID.txt, under Path.GetTempPath(). It writes the supplied EPCs into it and points the UHF_TAGS environment variable at it. The path only lives in a local variable inside the constructor. So Dispose, which closes open forms, disposes Dm and pumps messages, has no way to reach the file, and it stays on disk forever. The simplest fix is to promote the path to a readonly field and delete the file at the end of Dispose.

I put the delete after Dm.Dispose() and Pump(), so the demo form has finished tearing down and probably no longer holds the file open. File.Delete does not throw if the file is already gone. The environment variable still points at the deleted path afterwards. That is probably harmless, because each new Ui sets it again, but it is worth a look. A test can check that the file no longer exists after Dispose.